The local that holds the application GUID, used to build the encryption key, is named `dwUID`. That name suggests a Windows DWORD user ID and misleads anyone reading the key setup. Rename it so it says what it holds. Behavior stays the same.

Right now the code calls `My.General.CPublic.GetAppGuid()` and stores the result in a nullable string called `dwUID`. It checks that the string is not null or empty, strips the dashes, and converts it with `CCalc.AsciiToByte`. The result is used as key bytes only when the length is exactly 16. Otherwise the key stays null and lines are written as plain text. The name `dwUID` is unclear and suggests a numeric user ID rather than a GUID string, so I am renaming it to `appGuid` to match the method it comes from. I am leaving `mm` alone for now to keep this rename narrow.

This is a pure rename within one method. The null/empty check, the dash removal and the 16-byte length test all stay as they are. There is no logic change, so no new test is needed. Any existing test that checks the key bytes from a known GUID and the plain-text fallback should still pass unchanged. The same kind of cleanup goes alongside in other files: `temp` becomes `patterns` in the filter builder, and `noTip` becomes `message` in the socket-error failover.